Clicking a player's row on the leaderboard should open that player's profile through the game's current window system, so that it matches how other windows now open. The profile still needs the player's PlayFab ID, name and country.

Today `OnClicked` calls `WindowManager.Instance.OpenWindowOnRoot(WindowID.PlayerProfile, ...)` and imports `DorlaVia.View.Window`. Other code that is moving to the window manager in `Assets.ExternalAssets.DorlaVia.View.Window` opens windows with `OpenWindow(id, parent, payload)`. The shop helper and the card upgrade flow both pass `null` as the parent so the window opens on the root. This row still uses the old namespace and the old root-only call, so it has to move over. The window ID also probably changes to `WindowID.PlayerProfileWindow`, though I should check the enum.

I'll switch the using directive, call `OpenWindow(WindowID.PlayerProfileWindow, null, dict)`, and keep the same dictionary keys: "ID", "Name" and "Country". The profile window probably reads those keys, so I should confirm that its controller still expects a string dictionary as its payload. Passing `null` keeps the root-level behaviour, which matters because the profile should not close along with the leaderboard window. A test should click a row and check that the profile opens on the root with matching ID, name and country.